Several `Feed<T>` behaviours are wrong today. Awaiting a feed whose value is null (for example `FromValue(null)`) never completes. A failed refresh throws away the last good value instead of keeping it alongside the error. `Select` on a streaming feed opens a second connection to the source. Awaiting or refreshing a stream-backed feed yields a default value. A stream that ends with no items, or is cancelled before producing one, never reports an error. Callers need predictable completion, stale-value retention and single subscriptions.

`WaitForValueAsync` returns early only when `HasValue && Value != null`, and its state-change handler also requires `Value != null`. So a feed that legitimately holds null never completes its await. The early checks also run before the listener is attached, so a change that lands in between can be missed. I'll subscribe first, drop the null test and resolve on the `HasValue` flag alone. In `FromAsyncEnumerable` the load func is `Task.FromResult(default!)`, so awaiting or refreshing a streaming feed produces a bogus default. Pointing it at `WaitForValueAsync` makes refresh return the current streamed value instead. The background task treats any `OperationCanceledException` as benign, and the cancellation token is also handed to `Task.Run`. A token that is already cancelled can then keep the task from starting, and the feed sits in Loading forever. Cancellation is only benign once a first value exists, so I'll hoist `isFirst`, filter the catch on `!isFirst`, stop passing the token to `Task.Run`, and throw `InvalidOperationException` when the stream ends empty.

When a refresh fails, the code sets `HasError` with `default!`, which wipes the previous value. I'll combine `HasValue | HasError` and keep `Value` when one is present.

`Select` calls `_loadFunc` directly. That bypasses the streaming machinery, and for a stream feed it would now also be the wrong load path. Awaiting `this` reuses the existing subscription.

The tests should pin down a null `FromValue` completing within a timeout, with a `Task.Run` wrapper so a hang shows up as a timeout rather than a stuck test. They should check a stale value surviving a failed refresh, a single connection count through `Select`, refresh on a single-item stream keeping 5, an empty stream giving `InvalidOperationException`, and a pre-cancelled token surfacing `OperationCanceledException` as the error.